Three shell problems around project handling. The window title does not change when a project is opened or closed. Opening a project while another is open does not close the current one first, as Close Project does. Default project file names use a 12‑hour hour field, so names made twelve hours apart on the same day can collide and do not sort by creation time.

The Project setter raises change notifications for Project and IsProjectLoaded and then re-queries the commands that depend on IsProjectLoaded. It never raises one for Title, even though the title names the project, so the binding keeps showing the old name. I'll add a Title notification in the same place. The open path goes straight to UpgradeProjectSchema and the repository setup without closing whatever is loaded, so the old project's state is probably never released. Calling CloseProject first gives the same teardown as the Close Project command, and I don't have to copy that logic here. I still need to check that CloseProject does nothing harmful when no project is loaded.

The default path formats DateTime.UtcNow with "yyyyMMddhhmmss". Here "hh" is the 12‑hour hour, so 01:xx and 13:xx give the same digits. Switching to "HH" fixes that. Projects made in the same second still share a path, and the comment keeps saying so. Tests should cover three things: that Title is notified when the project changes, that opening a project while one is loaded closes the first, and that an afternoon UTC time gives a 13–23 hour in the default file name.